The EWS email sender in update.Crm.Emails refers to the credentials contract and the business-logic exception through a shortened "Lib.Contracts…" path. In this namespace the compiler can bind "Lib" to a namespace other than update.Lib, so the class either fails to build or depends on lookup luck. I want the sender to point clearly at update.Lib's ICredentials and BusinessLogicException, the same types it always meant, so it builds reliably. Connect, Impersonate and Send must keep their checks, error codes, messages and exception types exactly as they are.

Today the sender writes its contract types as relative names: Connect and ProcessCredentials take a Lib.Contracts.ICredentials, and Connect, ProcessCredentials, the private connection step, Impersonate and Send all throw Lib.Contracts.Exceptions.BusinessLogicException with ErrorUids.Emails.SendFailed. Those names are what the code intends. The trouble is how C# resolves the first part, "Lib".

Inside namespace update.Crm.Emails, a leading "Lib" is looked up from the innermost enclosing namespace outward. Other files in this codebase import update.Crm.Lib, so that namespace exists, and it sits nearer than update.Lib. "Lib.Contracts" can therefore bind to update.Crm.Lib.Contracts instead of update.Lib.Contracts. That gives a missing-type error, or, if a matching nested namespace turns up in update.Crm.Lib later, a quiet bind to the wrong type. Many sibling files are being tidied the same way, with type aliases for names like ErrorUids, Filter and ISession. That makes me think name clashes across the Crm and Lib namespaces are the real source, not anything specific to email.

My fix is to spell out update.Lib.Contracts.ICredentials and update.Lib.Contracts.Exceptions.BusinessLogicException at every place they are used: the two parameter types and the seven throw sites. I could instead add a using alias at the top of the file, or a using for update.Lib.Contracts.Exceptions. But the file already relies on the relative form, and an alias named after the type would add one more name that could clash. Writing the full path in place is the smallest change that is plainly right. It also matches what another file in this batch does with update.Configuration.Contracts, which it now fully qualifies where it calls the configuration session.

The behaviour must not change. The order of the input checks in Connect stays as it is: empty URL first, then whitespace, then null credentials raising ArgumentNullException, then an empty UserName raising BusinessLogicException with "EwsImpersonation username cannot be null or empty". ProcessCredentials still accepts either an SMTP address or a domain\username pair. The connection failure still passes connectionException through as the inner exception, and Impersonate still wraps whatever it caught. All message strings stay word for word.

Plain ArgumentNullException is not affected, since it comes from System. One reference I am leaving unqualified is ErrorUids. Another file in update.Crm.Emails gets an alias to update.Crm.Contracts.ErrorUids. An alias only applies in its own file, so I still need to check whether this file's ErrorUids binds to the intended type or needs the same treatment. I also need to check callers that pass credentials into Connect. If they built their objects from a type under the wrong namespace, they will now stop compiling, and that is exactly the error I want to see.

For tests, the main guarantee is that the project compiles. Beyond that, a test should pin the public contract. Connect with null credentials throws ArgumentNullException named "ewsImpersonationUserCredentials". An empty UserName throws update.Lib.Contracts.Exceptions.BusinessLogicException with the SendFailed uid. A username that is neither SMTP nor domain\user gets the "Invalid account name" message. Impersonate and Send before Connect throw the "no connection" BusinessLogicException. Send before a successful impersonation throws the "Impersonation failed" one. Asserting the exact exception type catches any future mix-up between the two Lib namespaces.